Firing the Rocket card, or the RocketSwarm card, in a race has no behaviour that anyone has pinned down. Nothing checks that a rocket appears at the player's gun, that it aims at the nearest car ahead, or that it flies out for its launch time and then homes in on that car. A swarm rocket should also burst outward during its launch, close on its target, and vanish when that target is destroyed. Without tests, these card behaviours can quietly break, and both kinds of rocket need coverage in the card tests.

The card tests already have a rocket scenario that runs a fixed 40 frames and then asserts the rocket is within 1 unit of its target's body. It says nothing about how the rocket gets there. The creation system now fires a rocket or a swarm rocket at the car chosen by ForwardCarThenClosestSelector. It gives the rocket a RocketLaunch or RocketSwarmLaunch lasting the ability's emitterDuration. RocketLaunchSystem counts that launch down and removes it, after which the view homes on the target. The target-death system and the teardown system now cover swarm rockets as well as plain ones. I want tests that follow this lifecycle rather than only its end state.

I write two tests. The first one taps Rocket with the bots held still, then waits until a rocket element has a position. The rocket should start at the gun emitter's view transform, child 2. It should still carry its launch component. Its target should be the bot whose relativePosition.x is the smallest among bots ahead of the player. The test then waits for the launch to end and for the rocket to come within 1 unit of the target. The second test races with RocketSwarm. After 10 frames the swarm rocket should still be launching and should have moved up and forward in both x and y. That shows the burst. It then waits for the launch to end and for the rocket to reach its target.

I use FramesUntil instead of fixed frame counts, so the tests do not depend on the exact emitterDuration or homing speed. For the target's death, I apply 1000 car damage, run two frames, and assert the swarm rocket is no longer enabled. The rocket has already launched by then, so this relies on the homing behaviour dropping it. The comment in DestroyRocketByTargetSystem only promises to destroy unlaunched rockets, so I still need to confirm which code path removes a launched one.